The refresh-token helpers in the Security namespace reach the shared per-user settings by writing `Properties.Settings.Default`. That name depends on how `Properties` happens to resolve from inside `LorleVan.Shared.Security`, and the settings class is being rewritten at the same time. Saving, loading and clearing the token should always bind to the shared library's own settings class, with no change in behaviour.

Saving, loading and clearing the refresh token all go through `Properties.Settings.Default.RefreshToken` and `Properties.Settings.Default.Save()`, passed as getter, setter and save callbacks to `RefreshTokenPersistence.Replace`, or read directly in `Load`. From inside `LorleVan.Shared.Security`, the compiler resolves `Properties` by searching outward through the enclosing namespaces. It probably ends up at `LorleVan.Shared.Properties` today. But any `Properties` namespace or type that sits closer, or any second `Settings` type brought in by a using directive, would silently change what these lambdas point at or break the build.

I'll put a `using Settings = LorleVan.Shared.Properties.Settings;` alias inside the namespace block and write plain `Settings.Default` everywhere. An alias declared there takes precedence over the file-level `using LorleVan.Shared.Properties;`, so the binding is pinned to the shared settings class. Fully qualifying every call site would also work, but it is noisier across the seven spots. The settings class is being reworked and is no longer partial, so I still need to check that it keeps a string `RefreshToken` property. A test should pin down that a save, then a load, then a clear round-trips through `Settings.Default`, and that the value left after a clear is empty.